After a write-sector command is sent to a protected disk, the disk controller should still accept later commands such as a seek. Nothing currently checks this, so if the controller stays stuck and ignores commands, disk access would quietly stop working. A regression test should pin this down.

The test class already builds an MSX2 machine from a small XML title document and checks sound output. Nothing yet exercises the WD1793 controller's recovery path. The case I care about is a write-sector command (0xA0). In this emulator no disk is writeable, so that command should fail rather than leave the controller busy. If it stays busy, a following seek is probably ignored and the track register keeps its old value. I still need to look at how WD1793 handles the write-protect outcome and whether it clears its busy state.

For the test I want a real machine, not a stub. I'll initialize it with no ROM, attach a freshly created 180 KB diskette, and construct the controller on it. Then I issue 0xA0, load 5 into the data register, and send the seek command (0x10). The test asserts that TRACK_REGISTER reads 5. That asserts only what is visible from outside, that the seek took effect, and does not depend on the exact status bits the controller reports.